TcpMessenger ignores the configured TCP host, and it does not notice cleanly when the other side closes a connection. After cleanup it also keeps a reference to the disposed socket. The host should come from application settings, and a peer close should be treated as a lost connection.

The constructor does nothing right now, so `host` keeps whatever default it has. Other code is moving to `AppSession.Settings` for configuration, so I'll read `host` from `AppSession.Settings["TcpHost"]`. I still need to check what happens if that key is missing. In the receive loop, `client.Receive` returning 0 means the peer has closed the connection. At the moment the loop just exits on `received > 0` and the close looks like a finished message. Throwing a `SocketException` with `ConnectionReset` sends that case into the existing error handling, so I don't need a second disconnect path.

The cleanup block shuts down, closes and disposes `client`, then nulls only the local `client`. `ClientSocket` probably still holds the disposed socket, so later calls could try to reuse it. Setting `ClientSocket = null` fixes that. A test should close the peer mid-session and check two things: the disconnect path runs, and `ClientSocket` ends up null afterwards.